When the same image file is used more than once in a document, the cached image comes back as the same Image element every time. Size, alignment or other layout changes made on one use then leak into every other use. Each request should return an independent Image that shares the underlying image data.

The loader first calls Exist(inputPath), and on a hit it returns that cached Image instance as is. An iText Image element holds its own layout properties, such as width, scaling and alignment. So two callers that load the same path get the same object, and the second caller's settings overwrite the first's. Turning off the cache would fix that, but the file would then be re-read and re-embedded every time. The XObject is the expensive shared part, so I keep it and wrap it in a fresh Image.

Image has separate constructors for PdfFormXObject and PdfImageXObject. SVG input probably produces a form XObject, so I check for that case first and treat anything else as an image XObject. That means importing iText.Kernel.Pdf.Xobject. A test should load the same path twice, change the size on one result, and check that the other result is unchanged while both point to the same XObject.